A few handlers carry local variables that are written once and read once. Examples are the root node and starting level when the machine XML tree is built, and the chosen file name in "save as". They add noise without meaning. The code should read more directly, and behaviour must stay exactly the same.

When the machine XML file loads, the code stores _xmlDoc.DocumentElement in a local root and 0 in a local level. It then trims c1FlexGridTree to its header row and calls ConstructTree(root, level). In the save-as handler, sfd.FileName goes into fileName just before File.Copy uses it. Each of these locals is used once and never changed, so passing the expressions straight in reads more plainly. The existing comments already explain the header row and the overwrite prompt, so nothing is lost. The call order stays the same: the row count is reset before ConstructTree runs, and DocumentElement is read after Load, as now.

I could have named the 0 as a constant instead. But the comment already says the tree starts at level 0, so inlining is enough. The same tidy-up goes into the water-use grid, where a single-use header variable only feeds a switch. A test should confirm the tree still builds from the document element with one header row, and that save-as still copies to the chosen path with overwrite allowed.